When a rabbit lair or snail lair spawns its creature onto a neighbouring tile, the creature just appears with no motion, which looks abrupt and is easy for players to miss. The rabbit should visibly hop out of its lair onto the tile once the lair's spawn animation ends. The snail should visibly crawl out from under the leaf.

In the spawn pass, a rabbit lair marks the tile, increments `animating`, and calls `AnimateSpawnLair` with a callback that only decrements the counter. A snail lair calls `SetSnailState(true)`, `WasSpawned` and `AnimateLair`, and nothing animates the snail itself. The tile already offers `RabbitJumpAnimation` and the coroutine `SnailMoveAnimation`, so I want to use those rather than add new animation code. I put the rabbit jump inside the lair callback so the hop starts only when the lair animation finishes. The decrement stays in the same callback, so `animating` does not wait for the jump itself. That is acceptable as long as the jump is cosmetic, but it is worth checking. The snail has no completion callback and is not counted in `animating`. I start its move with `StartCoroutine` right after `AnimateLair`, so the crawl and the lair animation run in parallel.

Separately, in the tile case of the item-creation switch, the result of `CreateTile` is assigned to `item` but the method returns immediately, so the assignment is dead. I call it without assigning. The call to check is whether any caller relies on `CreateTile`'s return value. A test should pin down three things: the rabbit jump fires only after the lair callback runs, `animating` returns to its starting value afterwards, and the snail move coroutine starts whenever snail state is set by a spawn.